The charge extraction in the legal-report parser (InformesJuridicos) loses charges or returns nothing for registry texts it should handle. A missing "Fecha de Documento" after a "POR PROCEDENCIA DE LA FINCA" block, a section that ends at the short "CARGAS PROPIAS" heading, or a parenthesised charge with no period all make the parse fail and return an empty list. Charge titles are also found only partly and out of text order. Some pieces are cut at wrong offsets. Every charge should come out whole and in document order, because these lists feed the reports users rely on.

Most of these failures end up in the catch that returns an empty list, so one odd line throws away every charge in the report. In the procedencia-removal loop, a block with no later "Fecha de Documento" makes IndexOf return -1. That -1 then goes in as the start of the "\n" search and throws. I want the block to end at the end of the heading line in that case, or at the end of the text if there is no line break. The cargasProcedencia cut has the same fragility. Some texts only carry "CARGAS PROPIAS" without "DE LA FINCA", so I fall back to the shorter heading before computing the length. If neither heading is there, or the heading comes first, the length is still negative and the catch still applies.

The title scan is the real cause of missing and misordered charges. inicioCarga is never reset between titles. After one title's last match, the next title is only searched from that offset, so any earlier occurrence is skipped. The own-charges scan also starts from wherever the procedencia scan stopped. I reset inicioCarga to 0 for each title and sort posiciones afterwards, so the cuts between consecutive positions follow the text. A full rescan brings a new problem: a short title like EMBARGO also matches inside ANOTACIÓN PREVENTIVA DE EMBARGO. That would split a charge in the middle of its own title. So I keep a parallel list of end offsets and skip a match that falls inside a title already recorded. This only works when longer titles come before their substrings in DefinicionTitulos, and I need to check that order. I apply the same logic to both sections rather than write a shared helper, to keep the edit small.

Several Remove and Substring calls use the wrong arguments. For "- Arrastra cargas" and "-- Además", Remove gets the position of the next line break as its count. That either over-removes or throws. The count should be that position minus inicio, or the rest of the block when no line break follows. In the "manera:" branch, offsets from strConjunto are applied to pText. They only line up by chance, and mCm[m + 1] is out of range on the last marker. I switch to strConjunto throughout and run the last piece to its end. The "\ny" continuation check searches from inicio, but its follow-up lookup has no start offset and so uses the first "\ny" in the whole text. It should also start at inicio.

The cargaTrans position loop records offsets in the transformed text and then uses them on the untransformed one. I map each offset through PosicionEnOriginal against cargaFinal. I still need to confirm that helper expects exactly this pair of texts. The EndsWith(")") branch throws when result[i] contains no period. It should leave carga unchanged instead.

fncCondicionTitulo was built once per fragment loop through ?? with an assignment and then reused. It closes over the strCarga variable, so the behaviour is probably the same either way. Building it for each fragment makes it obvious that it tests the current fragment, and the comment there should say so. The comments around each fix also need rewriting, since they describe the old failure modes.

Tests should cover these cases. A procedencia block with no "Fecha de Documento", both with and without a trailing line break. A section that ends at the bare "CARGAS PROPIAS". Titles that appear out of DefinicionTitulos order, and an EMBARGO inside an ANOTACIÓN PREVENTIVA DE EMBARGO, which should give one piece. The "manera:" marker as the last marker. "- Arrastra cargas" both mid-block and on the final line. A charge that ends in ")" and has no period. Each should produce the full list of charges in text order instead of an empty list.